The stop-profit price check lets through prices that are not a whole multiple of the instrument's minimum price change. When the tick is 1 or larger (for example 5 or 10), a whole-number price such as 3512 passes even though it is off-tick. Only on-tick stop-profit prices should be accepted, so bad orders are caught before they go out.

Right now the check in the stop-profit validation takes the parsed price modulo 1m, which keeps only the fractional part, and then takes that modulo the tick from GlobalFunctions.getMinPriceChange. This works only when the tick divides 1 evenly, such as 0.5 or 0.2, because then the integer part is always on-tick. For a tick of 5, any whole price leaves a fractional part of 0, and 0 % 5 is 0, so 3512 is accepted wrongly. A tick that does not divide 1 evenly would also be judged wrongly. The fix is to take the whole price modulo the tick and drop the % 1m step, and to update the comment so its example reads 3512.3 % 0.5 = 0.3.

Decimal arithmetic keeps this exact, so fractional ticks still behave as before. Both values still go through PaseDecimal, and a zero tick would throw, just as it could already. The error path with logOperation stays as it is. A test should check that with a tick of 5, 3512 is rejected and 3515 accepted, and that with a tick of 0.5, 3512.3 is rejected and 3512.5 accepted. The other price fields in this form probably use the same % 1m pattern and still need a look.